Header sizes are written as bare numbers in several places instead of using the named constants. Examples are the 14-byte Ethernet part of SEGMENT_HEADER_SIZE, the 8 and 20 added to MHS, the 67 for HTTP, and the 1480 default MSS. Each value should be defined once so the size calculations cannot drift apart.

In InternalConst, SEGMENT_HEADER_SIZE is built as a literal 14 plus IP_HEADER_MIN_SIZE and TCP_HEADER_MIN_SIZE. The two IP and TCP parts already use named constants, so the Ethernet II size should too. ETH_2_HEADER_SIZE should be 14, which keeps the value the same. That only holds if the constant is declared above this line with that value, so I need to check it. C# static field initializers run in textual order, and a field declared later would still read zero here.

The same cleanup is needed in the MHS and MSS recalculation. It replaces the UDP 8, the TCP 20, the HTTP 67, the 1480 default with MAX_IP_PAYLOAD_SIZE, and the server id 2 with SERVER_GLOBAL_ID. The content-splitting model also subtracts the HTTP header as a sum of literals that comes to 67. A test should confirm that SEGMENT_HEADER_SIZE and the MHS results for UDP, TCP and HTTP are the same as before.